Growth detection spaces its grown points wrongly. Once the walk gets one snap range past the root's original end, points are added much closer together than the snap range. Grown points should stay about a snap range apart from wherever the root currently ends, and should never step back.

The walk picks the candidate with the smallest entry in euclideanDistances and stores its distance in newPoint1Distance. It adds a point only if that distance exceeds finalPointRangeInPixels; a closer candidate just moves the search centre on. Today the distance is measured from point2, which is fixed. So once the walk is one snap range past point2, every later candidate passes the check and gets added. The spacing rule holds only for the first added point, and the root fills with crowded points. Measuring from nextPixel should fix this, since it is probably the walk's current end. I still need to check that nextPixel moves to each accepted point. I leave the minDistance check, measured from point1, as it is, because it is what stops the walk turning back. The comment should then speak of the root's current end, not point2.

A test should draw a root from several points set closer together than the snap range and run btnDetectGrowth_Click. It should check that the root grows close to both image edges and that each point's X is larger than the one before. It should also check that Y stays between 145 and 155, and that undo brings back exactly the drawn points.